The free-text command combo box is named "DeviceListmand". The name is garbled and reads as if it were tied to DeviceList. Rename it to something that says what it is, so the form code and the UI tests that find it by name are easier to follow.

Today the ComboBox where a user types raw commands such as "OUTP:STAT ON" or "*RST" is named DeviceListmand. Several places depend on that name: the designer sets both the field and its Name string, the KeyUp handler is DeviceListmand_KeyUp, sendCustomCommand reads and clears its Text, and init and the connect path toggle Enabled on it. The tests look it up through ui.Get<ComboBox>("DeviceListmand") and ui.Key("DeviceListmand", ...). The name is unclear and easy to confuse with the real DeviceList combo. DeviceCommand fits the "Command:" label beside it. I'm also tidying other names while I'm here: ipAdress, zSearch, and the handler wiring for buttonSearch and timerMonitor.

The Name property is a string, so the compiler won't catch a stale lookup. The tests must use "DeviceCommand" for both the Get and the Key calls. The KeyUp handler method itself, in code not shown here, probably needs renaming to DeviceCommand_KeyUp to match the designer. The existing tests should keep pinning the current behaviour: Return sends the command, the box clears afterwards, and *RST restores the saved state.